The ScanForOutbound_GetOff sources carry many using directives that nothing references anymore. These include stale model namespaces, static imports and aliases. They clutter every file, hide real dependencies and slow down cleanup. Each file should import only the namespaces it actually uses, and the build should stay green.

In this file the header pulls in PostSharp.Laos, LinqToExcel.Extensions, System.Threading.Tasks.Dataflow, several NORRAREL model namespaces (HttpModel.Operate, BaseData, DwsSortQuery, ScanForOutbound, CarSign, BusinessModel.CarSign), NORRAREL.Automation.Business.CarSign, and static imports of CefSharp.ZoomLevelHelper and SocketServerSimple. The body probably uses none of them. I'll keep CefSharp, the Vo namespace, CloneExtensions, PostSharp and the base HttpModel and BusinessModel namespaces, since they may still resolve types here. I'd rather prune per file than add global usings, because the goal is to show each file's real dependencies.

The risky cases are extension methods and static imports. Dropping LinqToExcel.Extensions or a `using static` breaks, at compile time, any call that depended on it. Removing a namespace can also change which overload or type name binds. The same sweep runs across the sibling files. Where a type reference relied on an import that is going away, such as ioTypes_Array_Data, I'll switch it to IoTypesArrayData. The check is a clean compile of the whole project with no new ambiguity warnings.